The profile window cannot yet open its map and layout dialogs. There is no way from it to draw a chosen profile along the window's line on the map, or to put the chart on the page layout. Users can reach the statistics dialog but not these two outputs. The wanted outcome is that the window's Map and Layout buttons open those dialogs. The map dialog should be primed with the current line and the window's profiles, so the user only has to pick one.

Today the profile window wires only the statistics dialog. Its handler builds the dialog, fills SurfaceCombo with the names of the Profile objects in cControl.ColProfiles, selects the first one and shows it modally. The class summary already says the map and layout dialogs are opened from here, but nothing does that. I'll follow the same pattern. MapButton constructs frmETS_ProfileOnView with this window as owner and hands it ProfileLine as pPolyline. It fills cmbSurface from the same Profile entries in ColProfiles, preselects index 0 when there is at least one, and shows the dialog modally. LayoutButton constructs frmETS_ProfileOnLayout(Me) and shows it. That dialog probably reads the chart from its owner, so I pass nothing extra. Both forms need constructors that take the owner window, and that still needs a check. I'll also reword the class summary so it says plainly that this window opens all three dialogs.

One edge case matters. Setting SelectedIndex in code may not raise TextChanged, so the map dialog's checkInputs would not run for the preselected surface. The map dialog's handler should therefore also handle cmbSurface.SelectedIndexChanged. Non-Profile items in ColProfiles are skipped, and an empty list leaves nothing selected. A test should check that the map dialog opens with pPolyline equal to ProfileLine and the first profile selected. It should also check that its OK state reflects that selection, and that the layout dialog opens owned by this window.